The word picker in the options generator, EleccionPalabras, takes a boolean parameter called `flag`, and its working list is called `tmp`. Neither name says what it does. Callers passing `true` or `false` cannot tell from the signature that the boolean decides whether words already used in the current game are left out. The parameter and local variable should get descriptive names, and the comments should match, so the method reads clearly. Behaviour must stay exactly the same.

Today EleccionPalabras loads the word list from Resources, keeps the entries whose `fonema` matches, and flattens their `palabras`. When `flag` is true, it also drops any word whose `nombre` is already in `palabrasUsadas`. The resulting `tmp` list is shuffled with `Random.value`, trimmed with `Take(cantidad)`, and every chosen word is added to `palabrasUsadas` whatever the boolean was. The only thing wrong is readability: `flag` gives no hint that it means "exclude words already used", and `tmp` hides that it holds the candidate words. I'm renaming them to `excluirUsadas` and `candidatas`, which fits the Spanish naming in the rest of the class. A named boolean carries the meaning without changing the signature's shape or any caller's argument order, so I'm not splitting the method in two or switching to an enum. I'm updating the two comments that mention the flag so they name the new parameter. That includes the one noting that chosen words are marked used even when exclusion is off.

Logic stays as it is. Both filtering branches, the shuffle-and-take, the behaviour when fewer than `cantidad` words match (all of them come back, or an empty list), and the `AddRange` into `palabrasUsadas` are all untouched. Callers pass the argument by position, so they probably need no change. I still need to search for any call that uses the named argument `flag:`, because renaming the parameter would break that call. Existing tests should pass unchanged. A useful check is that with `excluirUsadas` true, words already in `palabrasUsadas` never come back. With it false they can come back, and chosen words are still recorded as used.